Every screen's Draw repeats the same boilerplate: draw into the screen's render target cleared to black, then draw that target to the back buffer tinted by the transition colour. The duplication should be removed so each screen only supplies its own content, and fade behaviour stays identical everywhere.

In this screen's Draw, and in the other screens, the code fetches ScreenManager.SpriteBatch and GraphicsDevice, sets screenTarget as the render target, clears it to black and begins the batch. Then the screen's own content is drawn. At the end it ends the batch, resets the render target to null, and draws screenTarget at Vector2.Zero with TransitionColor in a second Begin/End. Only the middle part differs between screens, so the start and end sequences are copy-pasted everywhere. That makes a change to the fade, such as a different clear colour or blend state, easy to apply in one place and miss in another.

I'll put two protected helpers on the base screen class. The first sets the target, clears it and begins the batch, and returns the SpriteBatch so callers keep their local variable. The second ends the batch, restores the back buffer and draws the target with the given colour. I'm keeping two calls instead of one method that takes a drawing callback. That way the content code stays inline and unchanged, and screens that call base.Draw first still work. The base file needs the Graphics using. Each screen still computes TransitionColor itself. Behaviour must stay exactly the same, so I'll check visually that the fade on each screen matches what it did before.